The clone helpers only accept the concrete DBPFPackage, so Build/Buy cloning cannot write into other package implementations. They should accept any IDBPFPackage. The Build/Buy callers must keep the same rename and override behaviour for materials and their textures.

Here the washable material is copied with CloneResource, then passed to MaterialCloneUtils.CloneMaterial. The call uses named arguments: update_material_name: true, rename: !override_mode and omitted_shader_fields. I am widening the package parameter of the CloneUtils helpers to IDBPFPackage and reworking the related signatures. Named arguments tie each call site to the current parameter names, so I will pass the values by position in the declared order instead: the rename flag (!override_mode), then update_material_name (true), then OmittedShaderFields. The sibling call in the other Build/Buy view model needs the same treatment. I also plan to spell out the optional arguments of RenumberResourceKey at its call sites.

The risk is that rename and update_material_name are both bools. If I swap them, the code still compiles but override mode breaks. So I need to check the final CloneMaterial parameter order against these calls.

A test should pin down two things. In Override mode, the cloned material and its textures keep their original keys. In the other modes, they get salted keys. In both cases, the material name is updated and the entries in res.Materials keep their original order.